The dispatcher-bound collection can hang the application. When a background thread changes it while the UI thread is also changing it, both threads wait on each other forever. Changes from any thread should still be applied one at a time, without the freeze.

Today every mutating override, such as ClearItems, goes through OnDispatcher. OnDispatcher takes SyncLock on Items and then, when called off the dispatcher thread, makes a synchronous m_Dispatcher.Invoke. A background thread therefore holds the lock while it waits for the UI thread. If the UI thread meanwhile calls any mutator, it blocks on that same lock before it can run the queued change, and both threads stall. The lock adds nothing: every change already runs on the single dispatcher thread, so changes cannot overlap anyway.

I am dropping the SyncLock rather than moving to BeginInvoke. Asynchronous dispatch would break callers that expect the change to be done when the call returns. Keeping the lock only on the CheckAccess path would be pointless. Any other place that locks Items probably still needs a look for the same pattern. A test should have a background thread and the UI thread add items at the same time. It should pin down that both finish without hanging and that the final count is correct.